The calendar control has three problems. When the scheduler storage reports appointments as changed, deleted or inserted, only the first one in the event is passed to the agenda bookkeeping and reported; the rest are silently skipped, and an event with no objects would fail. Each time the control is built, it leaks a native region handle. Each appointment edit dialog is never disposed once it closes. Every appointment in an event should be recorded and reported, and the control should stop leaking handles and forms, because these controls are opened repeatedly during a session.

Today the three storage handlers, schedulerStorage1_AppointmentsChanged, schedulerStorage1_AppointmentsDeleted and schedulerStorage1_AppointmentsInserted, each cast e.Objects[0] to an Appointment. They call agendaAlumos.movimientosAPP with operation code 2, 3 or 1 and show the returned text in a "Movimientos agenda" message box. If the scheduler reports several appointments in one notification, for example after a multi-select delete, only the first reaches movimientosAPP. An empty collection would throw on the index. I want to loop over e.Objects instead, so each appointment gets its own movimientosAPP call and its own message. The inserted handler keeps its start guard around the loop. One side effect is that a large batch now produces one dialog per appointment. I accept that for now because each result string is specific to its appointment.

The constructor passes the result of importa.CreateRoundRectRgn directly to Region.FromHrgn. Region.FromHrgn copies the region, so the original GDI handle is never freed. I will keep the handle in a local, build the Region from it, and then call importa.DeleteObject on it. The other forms that round their corners are getting the same fix, so the pattern stays consistent across the project. I could make Region wrap the handle some other way, but FromHrgn plus DeleteObject is the smallest change and matches those forms.

In the custom edit-form handler, MyAppointmentEditForm is shown with ShowDialog and then abandoned. A form shown modally is not disposed when it closes, so each edit leaves a form and its handles alive until finalization. I will dispose it right after assigning e.DialogResult. The result has already been read by then, and the code after it uses only the appointment and the scheduler, not the form.

A test should raise each storage event with two appointments and check that movimientosAPP is called for both, with codes 2, 3 and 1. It should also check that an empty collection does not throw, and that the inserted handler does nothing while start is false. The handle leak is hard to unit-test. A rough check is that the process GDI object count stays flat when the control is created many times.